Adding a character that is already tracked is only partly caught. If the same dimension and character ID is entered with a different API key, it seems to slip past the "already added" check. If a saved character could not be found at startup and is added again once the API knows it, the saved list can end up holding that character twice. A character should be identified by dimension and character ID alone, so a re-add either reports "Character X has already been added." or leaves exactly one saved entry for it. The tests should prove both cases.

The save tests already feed the add-character box a run of bad and duplicate auth keys and check the dialog texts in order, stopping at the first bad line. The one duplicate they cover is an exact repeat, "Fury;1;k1", answered with "Character Alpha has already been added." Nothing tests the same character under another key, or with the API reporting another nickname. The settings strings join dimension, nickname, char_id and apikey, so any check or removal that compares whole strings probably misses such entries.

I am adding a second API record to the first test, character 1 on Fury with key k1b and name Alf. "Fury;1;k1b" then goes in right after the exact duplicate. The expected message is "Character Alf has already been added.", which uses the name the API returns for the new key. Settings must still hold only "Crom;Gamma;3;k3" and "Fury;Alpha;1;k1". That pins the identity to dimension plus ID, not key or nickname.

The second case grows the startup test, where Zed is saved but the API first answers "Character not found [Fury/9]". Zed stays in settings yet gets no tab. I restart the API with a record for Zed, add "Fury;9;k9" from the add tab, and expect "Character Zed has been added." The settings must then equal exactly Alpha and Zed. So the duplicate check should probably look only at loaded characters, since Zed was never loaded. Writing the settings should replace the matching dimension and ID entry instead of appending one. The same matching likely belongs in the removal path, which no longer removes one exact string, and the loader should tolerate two saved entries for one ID. That still needs a look.

For the assertions I use app.Messages.Last() in the second case, so the earlier not-found and update dialogs don't matter, and full ordered equality on the settings list. Full equality is what catches a stray duplicate. The Contains check used before would not.